The note's sustain duration is exposed as `SortKey`, which suggests an ordering key, not a length. Other `Note` members have similarly misleading names. Callers such as renderers, the chart base class and the chart tests read the wrong meaning from these names. Rename them so they say what they hold.

On `Note`, `SortKey` is really the sustain length. `EndTime` is `Time + SortKey`, the sustain renderers scale it by note speed, and `ChartObject.Duration` returns it for notes. The name makes every caller misleading. I'm renaming it to `Length`, with the backing field, constructor parameter and copy constructor to match. In the same pass `Time2` and `LinkCount` become `Tick` and `TickLength`, and `Siblings` and `LaneMask` become `Chord` and `ChordMask`. The unused helper `CountsAsMiss` and `IsPlayable` go away, and `IsHopoOrTap` now uses `IsHopo()` directly. `IsPlayable` only checked for the Hopo articulation, so `IsHopoOrTap` probably keeps its meaning, but I'll check `IsHopo()` to confirm.

A rename keeps the behaviour the same. Every reader must move over, including `GuitarNoteRenderer`, `GHLNoteRenderer`, `ChartObject.Duration`, and other callers I still need to find. In the chart test, the sustain checks on notes 7 and 13 should assert `Length` equals 0.5. That pins the parsed sustain to the new name at the same value.